The owner-drawn controls have no shared way to say where text or an image sits in its rectangle, how an image's transparent colour is chosen, or which keyboard a text box takes input from. Callers need these common settings so the controls draw and behave consistently.

The shared types here cover only NumericPadMode, TextStyle and VerticalAlignment. The new drawing helpers need a single nine-way position that they split into a WinForms HorizontalAlignment and our own VerticalAlignment. So I add Alignment here, beside VerticalAlignment, instead of making each control carry two separate properties. ContentAlignment from System.Drawing could probably serve too. A local enum keeps the naming consistent with VerticalAlignment, though that choice is open. ImageDrawingMode covers three cases: a plain draw, a key colour taken from the top-left pixel, and the control's own KeyColor.

BoxStyle changes to NumericBox and KeypadBox. The keypad screen that sets BoxStyle.Window must move to KeypadBox, and any other use of BoxStyle still needs a look. DisplayFormat, GVStyle and MenuState are only definitions, so their callers need checking. A test should map all nine Alignment values through HorizonAlign and VerticalAlign.